After a respawn or start, the bike should sit as high as it did at the start. It should also come down on both wheels after a small jump in which a slight lean tilts it. Today the wheel colliders look too big for the wheels, so the bike doesn't rest or land the way it should. The resting height should match the wheel geometry, and the behaviour should be pinned by tests.

The wheel body gets a SphereCollider with radius 0.35. A wheel resting on the ground should have its centre 0.3 up, so the oversized sphere probably lifts the whole bike and changes how it touches down. I'll set the radius to 0.3 in WheelBody rather than move the wheel bones or offset the body, because the collider is the part that doesn't match the geometry. The smaller wheel also changes clearances. In the crash theory, the 1.45 height case expected to give no crash but a flip now falls on the wrong side of the threshold. I'm raising it to 1.47 so the case still tests what it meant to.

In the race test, after the existing checkpoint assertions, I'll check that bodyRoot's y is 0.8 to three decimals, the same as at the start. Then I'll lift the bike 5 m with a tiny negative Horizontal axis and wait 2 s. I'll assert that the tilt from DeltaAngle of eulerAngles.z is more than 2 degrees, so the lean really acts. Then I'll move it back down 5 m with the axis at zero, wait 0.1 s, and require wheelB.inTouch and wheelF.inTouch together, so both wheels land.